The entity tests, the example program and the import tests each build their tables from their own hand-written or mapping-derived DDL. None of them checks the mapping against the schema script we ship and tell users to run from the README, so the two can drift apart without any test failing. They should all run against a database made from that shipped script. The entity test should also go past invoice and patient: it should save a treatment case with a service line and update that line from a fresh context. That way more of the mapping is checked against the real schema.

The round-trip test creates a temporary SQLite file and runs two inline CREATE TABLE statements, one for D3_SCHET_OMS and one for D3_PACIENT_OMS. It inserts an invoice with one patient through CalrilorDataClassesDataContext and reads both back in a second context. The example program has its own CREATE TABLE IF NOT EXISTS for D3_SCHET_OMS, and that copy differs a little, since its LOCK_STATUS carries DEFAULT 0. The Ixmetix import tests go another way. They build each D3_* table from the attribute mapping through AttributeMappingSource, with a small type-to-SQLite helper, and their LocalDatabase fixture writes its own rg012 table.

Every one of these schemas is a copy, so none of them tests what users actually deploy. The mapping-derived DDL is circular: it can only agree with the mapping it was made from. The hand-written DDL only agrees with whatever its author copied at the time. If a column is renamed, dropped, or has its type or nullability changed in the shipped script, every test still passes.

I want each of these to run the shipped hub.sql as is. The tests read it from a sql folder next to the test assembly, via AppDomain.CurrentDomain.BaseDirectory. That means the test projects probably need the script copied into their output under sql/, and I still need to check that project setup. Once the script is in place, the inline DDL in the entity test, the example program and the Ixmetix constructor all go away, along with SqliteType and the now-unused using directives. The example's summary should say that its file is expected to be made from 004_DataModel/sql/hub.sql. LocalDatabase runs the same script instead of creating rg012 by hand. Its AddTariff insert drops to the columns the tariff lookup reads: KODUSL, DT_BEG, DT_FIN and TARIF. That probably works because the shipped rg012 allows the other columns to be null, but I should confirm that against the script.

Since the real schema now has all the tables, the entity test can reach deeper. Under the invoice I add a D3_ZSL_OMS that is linked to the patient both through the D3_PACIENT_OMS association and through D3_PGID = "p-1", matching the patient's ID_PAC. Under that case I add a D3_SL_OMS with D3_ZSLGID = "z-1" and DS1 "J06.9". Everything is submitted in one call. The insert order across four tables and the foreign key propagation then have to work against the shipped constraints, not against relaxed copies.

Then a separate context loads the case line by SL_ID. I filter with Where, materialise with ToList, and take Single in memory, which keeps the SQL sent to a plain filtered select. I change DS1 to "J20.9" and set DATE_2 to 2024-05-14, then submit. This checks that updates are generated correctly for a mapped table. A new context keeps the change from being served out of the first context's identity cache. It also means DATE_2's DATETIME storage has to survive a real write and read.

The existing read-back context keeps its invoice and patient assertions, including the 29 February birth date, VPOLIS and the cross-table count on NSCHET "5". On top of those it should walk from the invoice to its single case and that case's single line, then assert DS1 is "J20.9" and DATE_2 is the new date. That pins the association navigation and the update together. The Ixmetix tests keep their import assertions unchanged, but now run against tables the shipped script defines.